The header comment at the top of the bridge endpoints file for offline copies, workspaces, packages and scenes has uneven line breaks, so a few lines run longer than the rest. It should be rewrapped to a consistent width, keeping the wording exactly the same, so the header stays easy to read.

The file opens with a block comment that explains where offline copies, workspaces and package sources live and how refusals are reported. Two of its lines break late, after "one folder per tool under" and "package sources in". That leaves them longer than the lines around them. The wording is correct. Only the wrapping is uneven. I'll move the break so each line ends a word or two earlier, pushing "under" and "in" onto the following lines, and leave every word and identifier as it is.

Nothing outside the comment changes behaviour, so no caller needs updating and no test can pin this down beyond checking that the build still succeeds. The other small cleanup in this batch, the speech-rate clamping through Compat.Clamp, belongs to another file and does not touch this header.